The gameplay test class has grown checks that cost more than they give. One test reloads the in-game scene four times to check the doubled and tripled coin rewards. Another drives a full run for six seconds only to confirm that a run with the tutorial off is plain. The new-hero test also has a two-costume step that asserts nothing is shown. I want these cut from the suite so it stays quick and focused on behaviour we actually mean to pin. The remaining hero-join steps and the other tests should stay as they are.

Three things in this test class are heavy for what they check. TheCoinRewardsDoubleOrTripleEveryCoinOfTheNextRunOnly loops over four reward combinations. For each one it sets rewardCoinsDouble and rewardCoinsTriple on TG_GameManager, reloads inGameScene through SceneManager, taps jump, places two coins ahead and compares ST.coinCurrent against 2 * times. That is four full scene loads in one test. WithTheTutorialOffTheRunIsPlain calls Drive for 6 seconds, watching Time.timeScale and SV.tutorialPaused. It then asserts that no BalloonChat was logged, that the three tutorial references are null, and that ST.distanceCurrent is over 50. Both are long wall-clock runs, and the distance threshold depends on how the run plays out.

Inside the new-hero test, the step labelled "two costumes unlocked" sets enemyKilledCountToGetNewHero to 9, punches, and asserts that the panel is inactive and that there are two players. It only checks that nothing happens. The next step unlocks allCostumes[2] and sets the same kill count, so the case where the panel does appear is still covered. I'm dropping just the no-panel step. That test still checks the kills-needed value of 10 from CalculateEnemyNeededToBeKilledToGetNewHero(0), the third-costume join, and that no panel shows at 14 kills.

The simplest route is to delete these tests rather than shorten them, for example by cutting the coin loop down to one combination. A trimmed version would still pay for a scene reload and would check only part of the reward logic, which adds little. After removal I'll probably need to check whether the class still uses SceneManager. If nothing else uses it, its using directive may become unused, but it does no harm. Nothing outside this file depends on these test methods, so nothing else has to change. The surviving tests should still compile and run unchanged.